The custom check box ignores the surface it is asked to paint on and draws straight to its window, so rendering into a bitmap or a buffered paint produces nothing. It should draw on the supplied surface and not leak drawing resources on each repaint.

Today OnPaint in the check box calls CreateGraphics(), draws either the ticked or notTicked image (when ButtonStyle is TickBox) plus the text through that window Graphics, and then disposes it. Any PaintEventArgs Graphics passed in, such as one from Graphics.FromImage, is never touched. The text brush oTextColour is probably built fresh on every paint and is never disposed. The fix is to draw with e.Graphics. The caller owns that object, so the g.Dispose() call has to go. The brush should be disposed instead, once DrawString has run. A wrapper that creates its own Graphics would still miss the target surface, so it is no answer.

The tab header and the main form's version text share this pattern. They get the same treatment: use e.Graphics, dispose only the brushes and pens they create, and use Brushes.Black where a stock brush will do. A test should paint the check box into a bitmap through OnPaint and assert that at least one pixel is no longer transparent.